When a material bucket fill uses an online material set that includes an Opacity map, the filled part stays opaque. The opacity data gets written, but the part does not render see-through. This happens on both the component fill path and the whole-model fill path. Before any fill writes to a part with such a material, that part should be made transparent, the same way the existing auto-transparent behaviour does for painting, so the material looks right straight away.

Right now the bucket fill finds a PaintManager for each part and skips any part that paintEngine.IsSubmeshPaintBlocked reports. It then writes albedo through layerManager.ScreenStencilFillOne in the all-parts path, and writes each channel through paintEngine.EnsureChannelManager. None of this touches the part's render mode. So an Opacity channel lands on a material that is probably still opaque, and the fill looks wrong. The project already has AutoTransparentPaint, and its EnsureTransparentForStroke takes a positional index. Strokes probably already call it. The fill code just never does.

I'll add an optional autoTransparent reference with a short doc comment, and a small helper that returns early when that reference is null or the set has no Opacity channel. Otherwise the helper looks up the albedo PaintManager's index in paintEngine.activePaintManagers and calls EnsureTransparentForStroke when the index is non-negative. I call it in both loops, right after the blocked check and before any writes, so transparency is set before the Opacity channel is written. I'm choosing IndexOf over the loop index pi in the all-parts path because the component path has no such index. I should still check that `all` and activePaintManagers share the same order. A PaintManager that isn't in the active list is simply skipped.

Tests should cover four cases. A fill with an Opacity set turns each touched part transparent on both paths. A set without Opacity leaves parts alone. Blocked parts are never switched. Leaving autoTransparent unassigned must not throw.